The XML text these serializers return declares encoding="utf-16" in its header, even though it is normally saved and read as UTF-8. Other tools then misread it or refuse to load it. The declaration should say UTF-8, and the output should otherwise stay the same and remain independent of the machine's locale.

Both the document-writing method and `Serialize(XDocument)` build a `StringWriter` with the invariant culture and hand it to `XmlWriter.Create` with `Settings()`. When an XmlWriter wraps a TextWriter, it takes the encoding for the declaration from that writer's `Encoding` property. A plain `StringWriter` reports UTF-16, so the header says utf-16. Setting an encoding in `Settings()` does not help, because a TextWriter-based XmlWriter ignores it. Rewriting the returned string afterwards, or writing to a MemoryStream and decoding it, would also work, but both are clumsier and bring their own BOM handling.

I'll add a small private `StringWriter` subclass. It passes the invariant culture to the base constructor and overrides `Encoding` to return UTF-8. Both call sites then use it. Since the target is a string, no BOM bytes appear; only the declaration changes. The existing comment about the invariant culture still holds. A test should check that the serialized text, from both paths, carries a declaration with encoding="utf-8". It should also check that non-ASCII property values still round-trip.